The Sites code no longer builds against the parts that use it. Site, SiteInput, SiteSettingsUC and Communications use names for the entry control kinds, the connection capability flags, the logger-list keys and the tab keys that the shared Sites declarations do not define. They also expect the control-kind enum under a different name. The needed names should exist, each with the meaning its caller expects. The int stored in EntryInfo.Control must keep its meaning so saved site settings still load. Adding, renaming, deleting and loading sites should work again.

Today the control-kind enum is called ControlKey. It has explicit numbers so that each kind matches the plain int held in EntryInfo.Control, up to SortCheck0 = 20. Next to it are a capability enum (NetworkCapable, NetworkAdvanced, RealtimeCapable), a logger-list enum (LoggersName, PreferredLoggers, LoggersInfoSettings) and TabKey (App, Device, ConnLogger). The callers use other names for these same ideas. SiteInput works with combo boxes, pick lists, dual lists and check lists. SiteSettingsUC works with cell types such as Text, List, Network and Logger. Communications uses BatteryCheck, Network, Standalone and similar. Other callers use SCHEDULER and AppInfo-style tab names. They also probably refer to the control enum as EntryInfoControlKey, and ControlKey is probably too generic a name next to the other namespaces they import. That needs a check when I rename it.

I don't want to rewrite every caller to the existing member names, and I don't want a second numbering scheme. Either would mean touching much more code, and a separate numbering could drift away from the stored ints. So I will keep one source of truth. I rename the enum to EntryInfoControlKey and define every new name as an alias of an existing member. Inside the enum, StringList, InPlaceMultiString and CheckList equal TransferList, PreferredList and IndexedList, which are the nodes Site writes. The views get their own small enums, SiteControl and ControlType, whose members are set from EntryInfoControlKey values. Their numbers are then the same ints EntryInfo.Control holds, and a cast in either direction keeps the meaning. The capability flags, logger-list keys and TabKey get aliases in place in the same way. No existing value changes, and EntryInfo.Control stays an int, so stored settings read as before.

Aliasing has a few traps. Several names now share one value. A switch that lists both an original and its alias as case labels will not compile. Enum.ToString on a shared value does not guarantee which name comes back, so nothing should persist or compare enum names as text. Only the int should be persisted. The mappings also have to be exactly the ones the callers expect. ControlType.Logger and SiteControl.CheckList are NonSortCheck, while EntryInfoControlKey.CheckList is IndexedList. Those look alike but are different, and a slip there would silently mislabel settings cells. I'll also update the EntryInfo.Control doc comment to name the new enum.

Every reference to ControlKey elsewhere in the project has to move to EntryInfoControlKey. I still need to look through Site, SiteInput, SiteSettingsUC and Communications to confirm they use exactly these alias names.

For tests, the new SitesTests and CommunicationsTests exercise the real flow. They load the plug-ins and defaults, add a site through AddSite, check it is saved, then rename and delete it, and load the sites tree on the communications thread. That run should raise no error messages. A small assertion worth adding pins the ints: ControlType.Network equals EntryInfoControlKey.TransferList, SiteControl.ComboBox equals EntryInfoControlKey.List, and the Communications flags equal their capability originals. That way a renumbering cannot break saved sites unnoticed.